The comments on the signature-image code are misleading. They say "Strip the white-space", but the code makes the white background of the captured signature transparent. It crops nothing. The doc comment on SetupShowSignature says only "Used for Clover-1" and gives no hint of what the method does. Both should be corrected so maintainers are not misled.

Each place that renders a captured signature gets a Bitmap from Utilities.GetBitmap. It calls bmp.MakeTransparent(System.Drawing.Color.White) and writes the result into a MemoryStream. The comment above that block says "Strip the white-space", which suggests the image is trimmed. It is not: the dimensions stay the same and only white pixels become transparent. The same wording is copied into this view model and into at least two others, so I want the same corrected phrasing, "Make the white background transparent", in every copy. There may be more copies in other view models that I still need to check.

The summary for SetupShowSignature names a device but not a behaviour. I'll describe what the method does instead. It shows the captured signature for the customer to verify, with Accept and Reject answering the given verify-signature request. This is a comment-only change. No logic changes, so there is nothing new for a test to cover.